The hole-conversion command is hard to follow because many local names say nothing or say the wrong thing. The keyword prompt and its result carry numbered, generic names, the selection options are named after "vertices" though they pick holes, the hexagon builders step through an angle held in a variable whose name is unclear, and a value called "height" actually holds half the height. The selection filter also casts the same DXF code two different ways. I want these names and casts made clear and consistent so the code reads correctly, with no change at all to what the command draws.

The command builds a selection filter for ellipses, polylines, lightweight polylines and splines, asks the user to pick holes, then asks for a shape keyword (s, z, l, y, t, default y) and picks a builder through CreateEntityDelegate. For each hole it takes the bounding box, works out a centre and a radius from the width, and adds the new entity on the "dorneria-holes" layer. The logic is fine for what it does; the trouble is that the names in it mislead whoever reads it next.

The worst case is the variable called height in the per-hole loop. It is computed as (uperRight.Y - lowerLeft.Y) / 2.0, so it is half the box height, and it is added to lowerLeft.Y to reach the centre. Anyone reading "lowerLeft.Y + height" would think that gives the top edge, not the middle. I will call it halfHeight, which matches what it holds and makes the centre calculation read the way radius already reads for the X axis. The comment above it about the width driving the size stays as written; I am not touching the sizing in this pass.

The prompt objects have the same problem in a milder form. promptOpSetVertices suggests a vertex picker when it is the hole selection, and pKeyOpts1 and pKeyRes1 carry a "1" that implies a second prompt which does not exist. I will name them selectOpts, shapeOpts and shapeRes after what they ask for. In the two hexagon builders the loop steps ste by Math.PI / 3 and feeds it to Math.Cos and Math.Sin; it is plainly an angle, so angle is the honest name. Both builders use the same body, and I will rename in both so they stay identical. Merging them into one would be a separate change with its own review, so I leave both in place.

In the filter, two entries use Convert.ToInt32(DxfCode.Start) while the rest use (int)DxfCode.Start. For an enum both give the same integer, so switching the two odd ones to the cast changes nothing at runtime and just makes the list uniform. I prefer the cast over the other direction because it is already the majority form and avoids a needless method call.

The risk in a rename like this is collision or a missed use. I need to check that none of the new names clash with anything already in scope: angle inside the hexagon methods, halfHeight and shapeOpts/shapeRes inside the command body, selectOpts next to the filter. Every reference to the old names has to move too; the StringResult comparisons against "s", "z", "l" and "t" and the Status check all read the result, and one left on the old name would simply fail to compile, which is a useful guard. The prompt text, keyword list, default, AllowNone and the layer string all stay exactly as they are.

Since nothing should change in behaviour, the test is one of equivalence. Running the command on a drawing with a mix of ellipses, polylines and splines and choosing each keyword in turn, plus pressing Enter for the default, should produce the same entities at the same centres and sizes, on the same layer, as before. A tall narrow box is a good case to include, because it checks that the centre still uses half the height in Y while the size still follows the width. The hexagon output should keep the same six vertices starting at angle 0.